The activity log shows the configuration change entry as "Change configuration to" with nothing after it, so a reader can't tell which configuration was selected. The entry should show the configuration value. On MP1 and MP1 Starfire devices it should keep its own decoded wording.

In the switch that turns activity codes into text, ELLADOR_LOG_ACTIVITY_CONFIGURATION returns the prefix plus a fixed "Change configuration to " and never reads the record's data word. The sentence is left unfinished. The neighbouring cases already format lr.data[ldata] inline, so the simple fix is to add that value the same way. For MP1 and MP1 Starfire, the device-specific decoding lives in the default branch. I'll check Owner.DeviceType for those two and jump there with goto default. Otherwise they would get the generic number and lose their own text. I'll confirm that the default path really handles the configuration code for those devices.

The test that loads a sample log should check that the second activity entry reads "Change configuration to 5" for a non-MP1 device. It should also check that the first entry, "Clear all logs", is unchanged.